Under Mono, clicking the header of an amount column shown in currency format ("3,50 €") in the Prognose insurance grid does not sort correctly: Mono sorts numbers by their displayed text and fails on this format. Clicking should sort by the amount, alternating ascending and descending.

In frm_Prognose the setup code already works around one Mono quirk by giving column 1 of DaGr_Beihilfe and DaGr_Vers a Date value type, so dates sort as dates. The amount columns of DaGr_Vers get no such treatment. Mono sorts a numeric column by its displayed text and breaks on the "C2" currency format, so a header click gives no usable order. Changing the value type does not help here, because the problem is the formatted text, not the type. The fix is a shared routine in ClassProg, Betragsspalten_sortieren. It switches every "C2" column to programmatic sort mode and handles the header click itself. It sorts with a comparer on the raw cell values and toggles the direction from the current sort glyph.

Here I only call it once for DaGr_Vers, after the Date types are set. Frm_Arztbesuche and frm_Rechnungen get the same call. I am leaving DaGr_Beihilfe alone for now, but it probably deserves a look to see whether it has C2 columns too. Code that calls Grid.Sort directly on such a column needs to go through Grid_sortieren instead. A test should pin down three things. Repeated clicks on an amount column alternate between ascending and descending by numeric value. Only the last sorted column shows a glyph. Non-currency columns still sort as before.